Log severities across the codebase are inconsistent. The same kind of verbose trace output is tagged with several different LogType values: Diagnostic, Detail, DebugInfo and an upper-case DEBUG. Errors appear as both ERROR and Error, and informational messages as ImportantInfo. That makes filtering by level unreliable and makes it hard to reason about what will show up at a given verbosity. The project provider for hubs and projects, among other places, should emit its entry, count and timing traces at a single, clearly named debug level. That way operators can turn them on or off alongside all other debug tracing.

Right now CWProjectProvider logs at LogType.Diagnostic in several places. The "GetHubsAsync entry" and "GetProjectsAsync entry" messages use it, and so do the performance logs created via CreatePerformanceLog around each fetch. The count messages use it too: the hub count, and totalProjects/archived for projects. So does the note raised when MissingL2FSReferenceException is caught, which says CollectionId and FileSystemId will be null. Elsewhere the same sort of trace uses Detail, DebugInfo or DEBUG, so a level filter set to "debug" would probably miss some of these depending on how each name maps.

The fix I'm going with is to standardise on LogType.Debug for this kind of trace output. The client layer beneath the provider, which logs the requests and page counts for hubs and projects, moves from Detail to Debug. The sync store moves its lock performance logs from DebugInfo to Debug, and its "Opening RocksDB store" message from ImportantInfo to Info. The data source host moves DEBUG to Debug and ERROR to Error. In this file the change is mechanical: every Diagnostic becomes Debug. The message text, structured arguments and the null category and properties passed to CreatePerformanceLog all stay as they are. I'm not going to add a mapping layer that keeps the old names as aliases. That would keep the ambiguity alive. Collapsing the names makes the intended verbosity explicit at each call site.

The missing L2FS reference case needs some thought. It is an expected condition, not a failure, so Debug suits it better than anything higher. The message about a possibly truncated project list is a separate log, and I'm leaving its level alone here. Nothing about the data returned changes. Archived projects are still counted and not filtered, and hub URLs are still mapped to null when missing.

Other call sites that still use the old level names need a search across the solution. If the old enum members are removed, anything left behind will fail to compile, which is useful. A test should confirm that GetHubsAsync and GetProjectsAsync emit their entry and count messages at LogType.Debug, with the same arguments. It should also check that the performance log scope is created at Debug, and that a project with no L2FS reference still maps with null CollectionId and FileSystemId while logging at Debug.